On Mono, the value-mapping dialog's grid does not load correctly. The new row's combo editor is stuck open, and the columns' item lists are not updated when the form loads. The grid should show the right choices and still start editing as soon as a cell is entered.

Right now the designer setup gives gridMapValues EditOnEnter before the form ever loads. On Mono, that mode seems to take effect as soon as the grid's handle is created. The grid then opens an editor on the current cell, which is the new row's combo cell. With that editor held open, the later load-time code that changes the columns' items fails to apply. The load handler also loops over gridMapValues.Rows and calls UpdateRow on each one, so those per-row updates are probably affected in the same way.

I would rather not drop EditOnEnter, because it is the editing behaviour the dialog wants. My plan is to put the grid in EditProgrammatically during initialization, so nothing opens an editor on its own, and to switch to EditOnEnter at the end of MapValueToEnum_Load, after the row updates. A short comment in the initialization code will say why. The remaining risk is whether switching the mode at that point opens an editor immediately, and that needs a look. A test should confirm that after loading on Mono the combo cells show the updated items, and that entering a cell still starts editing.